Bottle caps, stoppers and similar parts are meant to flip upside down when they drop below a small height and to stand back upright when lifted. They never actually turn. Instead their Euler angles drift oddly. The parts should rotate smoothly toward the target orientation, a limited number of degrees per frame, along the shortest way.

In _BottlePinGai_S the cap's eulerAngles are passed through Vector3.RotateTowards with a zero angle step and a magnitude step of 10. Treated as a direction vector, the Euler triple never changes direction. Only its length moves toward the target's length, and the result is written back as angles. That is not a rotation. For example, (0,0,350) heading to (0,0,0) just shrinks along z, so it crawls the long way round instead of turning back 10 degrees. I'll work on the transform's rotation instead, using Quaternion.RotateTowards toward Quaternion.Euler(0,0,180) below 0.04 and toward Quaternion.Euler(0,0,0) otherwise. The 10 then becomes a bound in degrees, and wraparound is handled by taking the shortest path.

The z > 179 check that follows still reads eulerAngles, and I need to confirm it behaves once the angle settles at 180. The same pattern appears in _XiKouPingGai_S, _ShiGuanSai0K_S, _XiangPiSai and _GuangKouPinGai_S, and their comments describe the old behaviour, so those comments need updating too. A test should lift a part above 0.04 at z=350 and check that after one frame it is upright, within Quaternion.Angle tolerance.